The package diagram wrapper lets callers reach a diagram's owning package or pattern, but not the owning element when a diagram sits under neither of them. Code working through the wrapper cannot read or set that owner. It needs to be able to do both, the same way the other ownership properties already work.

The PackageDiagram wrapper forwards its properties to the underlying instance, which is cast to IDiagramElement. Instance may be null. A diagram can be owned by a plain element rather than a package or pattern. The wrapper has no property for that owner, so callers have to reach past it to the raw instance.

I will add a virtual Parent property of type IElement that delegates to ((IDiagramElement)Instance).Parent. It follows the null-Instance pattern the wrapper probably uses elsewhere: the getter returns null when there is no instance, and the setter silently does nothing. This is a plain pass-through, with no new validation or change tracking, so it behaves like its neighbours. It is virtual so derived wrappers can override it. IDiagramElement probably needs a Parent member if it doesn't already have one, and that still needs checking. Tests should pin down the following: getting and setting with a null Instance is harmless and returns null, and a value that is set round-trips through the wrapped instance.